The MaxiCode encoder produces symbols that scanners misread or that break the standard. A few characters are looked up in the wrong code set. When a message ends in code set C, D or E, the padding that follows is read as data. The standard error correction level gets the wrong check-codeword layout. A NUL character in the data crashes the encoder with an index error. Symbols need to decode to exactly the input text, with valid Reed-Solomon check codewords for both standard and enhanced levels, so that real carriers' scanners accept them.

The encoder depends on the static codeSetsData table. Each entry maps a character to a code set (67, 68 or 69, which I take to be C, D and E) and a codeword value. CharSet scans this table for the first row that matches both the character and the set. Two rows are wrong. Character 166 is filed under set 68 with value 42, but set 68 already gives value 42 to character 180, and its neighbouring entries in that run, 165 and 167, are in set 69. Under the "Code sets D and C" comment, character 251 is in 68 with value 32, while 252 is filed under 67 with value 33. Both rows should be in the same set as their neighbours: 166 belongs to 69, and 252 belongs to 68. As the table stands, a lookup either misses or returns a codeword that decodes to some other character.

CharSet has a second bug. It starts its scan at c - 1, which works as a shortcut because the table is mostly ordered by character. For c equal to 0 that start index is -1, so indexing codeSetsData throws. I will clamp the start to zero with Math.Max instead of special-casing NUL. The shortcut stays, and any character below 1 is covered.

The padding bug is a protocol problem. After the main loop, the remaining codewords are filled with PadAB. That value is only a pad in sets A and B. In C, D and E the same codeword is an ordinary data character, so a message that finishes in one of those sets gets trailing junk when decoded. The fix is to emit LatchCDEtoA once before padding, and only when currentSet is above CodeSet.B and there is still room (bi < CodewordsNumber). If the message fills the buffer exactly, there is nothing to pad and no latch is needed. I could re-encode the tail or choose a different pad per set, but one latch costs a single codeword and stays within the standard.

In the error-correction step, eccStart and eccLen choose between 42/20 and 34/28 by comparing level to MaxiCodeErrorCorrectionLevel.Mode4. The levels in use are Standard and Enhanced, and the 20-check layout belongs to Standard. The test should be against Standard. Then Standard gets 20 check codewords per interleave, starting at 42, and Enhanced gets 28, starting at 34. As written, the branch does not pick out the standard level, so a standard symbol can end up with the enhanced layout, which does not match what a decoder expects.

Each of these fixes is small and local. The table rows are data corrections. The latch goes just before the existing pad loop. The clamp and the enum comparison are single expressions. I don't expect other encoder paths to need changes, but anything else that compares against the error-correction level probably deserves a quick look.

The tests should check syndromes, not fixed byte strings. Each secondary interleave (even and odd codewords from index 20, 62 codewords each) should have zero syndromes over GF(64) with x^6 + x + 1 for the level's check count: 20 for Mode 4 and 28 for Mode 5. The last data codeword before the check codewords should be PAD (33). The Mode 2 primary message should hold the packed postal, country and service fields and pass the 10-check syndrome test. Further cases: text that ends in set C, D or E must decode with no stray characters, characters 166 and 252 must round-trip, and input containing NUL must encode without throwing.